The ELNEREN logic and related core classes are full of explicit casts to IWCFObject<T> (for example IWCFObject<EctdNodegroup>, IWCFObject<EctdLeafnode>, IWCFObject<EctdMetadata>) just to call InsertDb, UpdateDb, DeleteDb or reach DataModel. Elsewhere there are redundant nullable casts such as (int?)null in conditionals. These casts are noise, hide intent and raise compiler/analyzer warnings. Drop every cast that the static type no longer needs, so the code reads through its own interfaces. Runtime behaviour, including the order of persistence calls and audit entries, must stay exactly the same.

Today almost every persistence call in this logic class goes through a cast. The title and study ID metadata are saved with ((IWCFObject<EctdMetadata>)mdTitle).InsertDb() or UpdateDb(). Leaves are saved via IWCFObject<EctdLeafnode>. The DMS rendition is inserted via IWCFObject<VelvovoDmsrendition>. Node groups have NodeGroupKey, SortOrder and ParentTemplateNodeId set, and SubmissionKey read, through ((IWCFObject<EctdNodegroup>)(ng)).DataModel. The root folder is inserted through IWCFObject<EctdFoldernode>. The StudyLeaf href is assigned through ((ILeaf)StudyLeaf).HRef. Since IMetaData, INodeGroup, ILeafObject, IFolderObject and IDmsRendition already expose these members, probably through inheritance, the casts add nothing.

There is more to it than tidiness. A cast to IWCFObject<T> is checked only at run time. An implementation that did not carry the right generic argument would throw InvalidCastException, and a comment in the category collection says exactly that. Calling through the declared interface moves that check to compile time. The same holds for (int?)null, (long?)null and (double?)null in ternaries, for the (int) on access_d, and for the (IMefPackage) cast on GetMefPackage(). The target type already fixes the result type there. I'll fix those in the other files as part of the same sweep.

The main risk is member binding. If an implementing class has InsertDb, UpdateDb, DeleteDb or DataModel as explicit IWCFObject<T> implementations, and one of the domain interfaces also declared a same-named member of its own, the uncast call could bind to a different member than before. Before I rely on the compiler, I still need to check that these interfaces inherit the IWCFObject<T> members rather than redeclaring them. If they inherit them, the calls resolve to the very same implementations. DataModel also has to come back typed as the entity, so that NodeGroupKey, SortOrder, ParentTemplateNodeId and SubmissionKey still resolve.

I'll take the smallest edit: delete the cast text and nothing else. In several spots this leaves an extra pair of parentheses, as in ((ng)).DataModel. That looks a little odd but is harmless, and tidying it would only widen the change without changing meaning. Order matters and stays as it is. The node group insert still comes before BuildFolderTree and the root folder insert. The SubmissionKey null check still comes before Convert.ToInt64. The StudyLeaf is still saved after PrepareHref and before refLeaf hrefs are rebuilt. RemoveDocContent still detaches the leaf before DeleteDb, and the repair path still updates the leaf before searching NodeGroups by key.

Other places need the same treatment: the category collection's LastSortOrder, the metadata setter in core logic, the helper that saves reference leaves and DMS documents, the cover node insert, and the category lookups that call Data2Object. The comment in the category collection warning that the cast throws will be stale afterwards, so it should be reworded or dropped. The unchecked((int)0x80000000) must keep its cast, because that value does not fit in int without it. Only the 0x40000000 case loses its cast.

I don't expect new tests. Since nothing is meant to change at run time, the existing suite is the check: it must build cleanly and pass. If a test is worth pinning, it should create an ELNEREN under a parent and assert that elneren.ID equals the NodeGroupKey assigned by the insert and that the root folder carries the submission key. It should also update a study ID and assert the StudyLeaf href and reference leaf hrefs are rebuilt. Those paths lean most on DataModel and persistence binding.